Generating caption images for comparisons leaks drawing resources: every caption creates brushes and a graphics surface that are never released, so long sessions or repeated exports keep piling up GDI handles. Also, when a %df(...) variable in the caption text cannot be filled in, the caption can come out wrong instead of keeping the text as written.

Both caption builders (the single-file one using _imgsname and the two-file one using _imgdname) create a Bitmap, take a Graphics from it, make a SolidBrush for _imgcolour and another new SolidBrush just to paint the background white. None of these is disposed. The white brush can simply be the shared Brushes.White, which must not be disposed. The colour brush and the Graphics get disposed after DrawString, but the Bitmap itself is returned, so its lifetime belongs to the caller. The export code that stacks the caption on the picture then has to dispose the caption, the old image and its own Graphics, and that goes along with this.

In CheckVariables the %df branch only assigns foc inside its inner condition, where it replaces "%df(" + svar + ")" in vars. When that condition fails, it still returns foc, which is probably still whatever it started as, not the caption text. Returning vars there keeps the caption untouched, just like the outer fallthrough already does. A test should check that a caption with an unresolvable %df(...) comes back unchanged, that a resolvable one is still replaced, and that repeated caption generation no longer grows the GDI handle count.